Loading face recognition settings crashes when the parameter set has no "face_device_type" entry. It should fall back to qiangji, as already happens for unknown or empty codes. Separately, a new interval read from the parameters does not seem to take effect the way a normal interval change does.

In the settings loader, paramDic.TryGetValue("face_device_type", out temp) leaves temp null when the key is absent, and the switch then calls temp.Trim(), which throws a NullReferenceException. The comment says any other code, including an empty one, falls back to qiangji, so a missing key should go the same way. The simplest fix is to treat null as an empty string before trimming, which reaches the default branch. That is better than a separate guard or early return, because it reuses the existing fallback. A test should load parameters without the key and expect DeviceType.qiangji, and also check a whitespace-only value and each of the codes 1 to 5.

In the update loop, the parsed interval is written straight to the timeSpace field. Any logic in the TimeSpace property setter is skipped, probably a change notification or a timer reset, so the new interval may not be applied. I assign through TimeSpace and keep this.timeSpace as the fallback value for SISString.TryInt, so a failed parse still keeps the previous interval. I still need to look at what the setter does. A test should confirm that a valid interval reaches whatever the setter drives, and that an unparsable value leaves the interval as it was.